Fish rarity is passed around as a bare integer. Zero through four stand for common to legendary, and minus one means a failed fight, which shows the boot. Readers of the fight-result screen, the restaurant confirmation screen, the shop and the fish database have to remember that mapping by heart, and a mistyped number would go unnoticed. These checks should read by rarity name instead. Behaviour and the integer values that are passed around must stay the same.

In FishFightResult, the rarity label switch compares fishType against the literals 0 to 4 and sets "Common" through "Legendary". Any other value keeps the previous text. ActivateFishFightResultPanel treats -1 as the failed-fight sentinel that shows the boot, and the failure path calls it with -1 directly. The same literals show up in ShopFishBuy's price lookups, RestaurantConfirmationScreen's rarity switch and the FishDatabaseSO chance sums. Nothing in the code ties each number to its meaning.

I'll reference the FishType members cast to int: Common, Uncommon, Rare, Epic, Legendary, and NONE for the sentinel. I'm not converting every parameter to the enum. fishType flows through many int signatures, database calls and probably saved data, so that would be a much larger and riskier change. The cast keeps every value identical as long as the enum's underlying values are exactly 0 to 4 and NONE is -1. I still need to check that definition, because a wrong ordering would silently mislabel rarities. Case labels built from a cast enum are compile-time constants, so the switch stays valid. The remaining FishDatabaseSO branches and any other places that use these literals need the same treatment. The restaurant tutorial index 4 gets a named screen type too. A test should confirm each rarity value maps to the same label as before and that the failed-fight path still shows the boot result.